Two spots in this Storm asset page fetch the main asset component and cast it to IStormMain twice over in one expression. The duplicate cast hides intent and adds clutter. These reads should be simplified to a single cast with no change in behaviour, as part of the cleanup of redundant casts across the Storm applets.

Two places look up the main asset with CompList.GetByID(m_ASSET). One is in the block guarded by ValidatePageControls(). The other is in the branch taken when oRes.IsSuccess holds and oRes.Severity is ResultSeverity.Information. Both wrap the lookup in (IStormMain)((IStormMain)...). The inner cast already yields an IStormMain, so the outer one does nothing. I'll keep exactly one explicit cast on the GetByID result and leave the null checks that follow as they are.

I'm deliberately not switching to "as IStormMain". That would turn a wrong-type component into null instead of throwing. The following "!= null" check would then silently skip the work, which is a behaviour change and not a cleanup. With a single cast, a null lookup still gives null and a mismatched type still throws, exactly as before.

The matching edits in the other Storm applets follow the same rule: drop only the casts that add nothing. No new test is needed beyond confirming the build succeeds. Existing page behaviour should stay the same, including when GetByID returns null.